In F_照会_Tree, several buttons do nothing useful. The five classification pickers, the data-type picker, the two practice-score entries and the register entry all open an unnamed screen. The print path also hands an empty report name to the external report setup for both landscape (横) and portrait (縦) output. The screen-opening calls in other forms, such as F_コード譜登録, fm_Scan and F_フォルダ一括登録, have the same gap. Each of these actions should open the intended screen, and printing should use the A3 material report for the chosen orientation, so users can pick values, practise and print again.

Every navigation handler in this form follows the same steps. It sets up any shared selection object, such as G_Object_分類_選択用 or G_Object_データ種類_選択用, hides the help panel, and then calls GS_画面OPEN(Me, "") with an empty string as the target. The print branches work the same way: they call B_照会.getListQ_データ管理_印刷データ for "横" and then "縦", increment Idx_照会 on success, and pass "" as the report name to GS_外部レポート_パラメータ設定. Because the name is empty, the screen helper probably cannot tell which form to show, and the report setup has no layout to bind to. That matches the symptom of buttons and printing that do nothing.

The fix is to give each call site its real target. The classification buttons for Cmb分類名01 through 05 open F_分類選択, and the data-type button opens F_データ種類選択. The two practice cases in the Select open F_楽器練習_楽譜01 and F_楽器練習_楽譜02. The registration path opens F_音源_楽譜_登録. I still need to check that each of these form names matches what GS_画面OPEN expects to resolve, because a typo would just move the failure somewhere else.

For the reports, each branch sets P_横縦 just before the call, so I build the name as "FR_" & P_横縦 & "_資料A3". That yields the landscape or portrait A3 report without hard-coding two different literals in six places. It also keeps the name tied to the same orientation value already passed as the third argument, so the two cannot drift apart. I will confirm that reports with exactly those names exist for both orientations.

I could instead change GS_画面OPEN to infer the target from the sender or from the shared selection object. That would change a common helper that many forms rely on, and the mapping from button to form is not always derivable; the practice cases, for example, pick between two score forms by index. Explicit names at each call site are simpler and consistent with how the helper is already called, so I leave the helpers alone.

The same empty-target pattern appears in F_分類_データ種類_備考一括変更, fm_Scan, F_コード譜登録, F_音源_楽譜_登録 and F_フォルダ一括登録. Each of those gets F_分類選択 or F_データ種類選択 as appropriate, whether the call is written bare, with Call, or qualified as MD_画面制御.GS_画面OPEN. Other forms may still pass "" and are worth a search. The surrounding logic stays as it is: the try/catch blocks, the AxWindowsMediaPlayer1.close() and GF_接続状況_CHK checks before the practice screens, the clear/reset calls before registration, and the increments of Idx_照会.

A test should click each classification and data-type button and confirm that the right picker opens and writes back into the matching combo box. It should open both practice screens by case index and the registration screen. For printing, it should use data that produces only landscape, only portrait, and both, and check that Idx_照会 numbers the reports in order and each one uses the correct orientation's A3 report name.